Processing an exam fails, or quietly does the wrong thing, when the images, videos, files or extravalues tables hold rows that were deleted earlier in the session. Reading the ExamID of a deleted row throws, so copying exam media or handling extra values aborts partway through. Video and file attachments also never resolve to the right path, because the code looks up a file-name column those tables do not use. The exam's media and extra values should be found and processed correctly even after some rows have been deleted.

Right now each loop over ds.Tables["images"], ["videos"], ["files"] and the two loops over ["extravalues"] read (int)rowImg["ExamID"] on every row of the table's Rows collection. That collection still holds rows marked for deletion until changes are accepted. Reading a column from a row whose RowState is Deleted throws DeletedRowInaccessibleException, because no current version exists. So if a user removed an image or an extra value before this code runs, the whole loop blows up. The fix is to skip deleted rows before touching any column, putting the RowState != DataRowState.Deleted check first in the existing condition so the && short-circuits and the cast never runs on a deleted row.

I could use ds.Tables[...].Select() or a DataView, which leave deleted rows out by default, or call AcceptChanges first. But AcceptChanges would throw away pending deletes that may still need to reach the database, and switching to Select means rewriting five loops for no real gain. A guard in each condition is the smallest change and keeps the loop structure the same everywhere.

The second problem is in the videos and files loops. They build the path from (string)rowImg["ImgFileName"], the column name the images loop uses. The comment even says videos use the same column name, and that is wrong. The videos table names its file column VideoFileName and the files table uses FileFileName, so those columns are what I should read. I'll fix the comment to match. I still need to check the dataset schema, or whatever fills these tables, to confirm those column names. I also need to check whether those columns can be DBNull, since the (string) cast would throw on a null. Similar loops elsewhere in the file probably have the same deleted-row exposure and deserve a look.

A test should build a dataset with some rows deleted but not accepted, for both the media tables and extravalues. It should show that processing finishes and only touches live rows for the exam. It should also confirm that video and file paths come from VideoFileName and FileFileName in the video and files subfolders.